Each test harness in the UI test suite currently carries its own copy of the helpers that read a private field from a scene component and click a button. The account tests use the lobby harness's versions, the services tests use the services harness's versions, and the marina tests use their own casting field helper. These copies can drift apart, and a test author has to know which harness to call for something that has nothing to do with the scene being driven. We want one shared way to reach UI fields and click controls that behaves the same across every test area.

Today the account tests reach into private serialized fields through Lobby.Get<T>(component, name) and press buttons through Lobby.Click. Examples are the register popup's "mailInput", "cguToggle" and "registerButton", the sign-in form's "userNameInput", "passwordInput" and "authButton", and the "m_errorText" labels. The services tests do the same through ServicesRun.Get and ServicesRun.Click. The marina tests use an untyped Field helper plus a cast, with a Click that accepts buttons and apply buttons. None of this reflection or clicking depends on a particular scene, but it lives on the scene-specific runners.

The cause is that each runner has its own helper. Nothing ties Lobby.Get to the lobby: it only takes a component and a field name. So the helpers belong in the shared support namespace that already holds GameRun. I'll put a single static Ui class in Tests.Support with a generic Get<T> and a Click. Every call site then reads Ui.Get<…> and Ui.Click, and these files pick up a using for Tests.Support.

I considered the smaller option of keeping the lobby versions and having ServicesRun and the marina code forward to them. That would mean services and marina tests depend on the lobby runner, which is worse coupling than now. A shared Ui class keeps the runners focused on starting scenes and building popups. Lobby.Start, Lobby.Popup, Lobby.Screen, Lobby.SignInForm and Scenes.Set stay where they are, because they really are scene-specific.

The edge cases live in Click and Get. Click has to accept what the callers pass today: a plain UnityEngine.UI.Button, the Button from SpriteSwapButton, and the marina's MarinaCustomApplyButton and SpriteSwapButton instances directly. So it needs overloads, or a dispatch on type, that match whatever the old per-runner Click methods did. I still need to look at those before deleting anything. Get<T> must keep working when T is GameObject, a component type, or object, since the marina Pick helper uses Ui.Get<object> and then casts to Button. It should also find private fields declared on base classes if any of the old helpers did. Otherwise, fields such as "m_errorText" on the sign-in or register forms could stop resolving. If a field is missing, Get should fail loudly with the field name rather than return null, so a renamed field shows up clearly.

Beyond the account file, the change reaches the settings and password tests, the services certification and registration tests, and the marina decoration tests. The old Get, Click and Field members on Lobby, ServicesRun and MarinaRun should then be removed, so nobody keeps calling the divergent copies. I'll need to search for leftover callers in files I haven't opened. The marina file keeps its static import of MarinaRun for Row and the scene accessors.

Behaviour must not change, and these tests are the check. The register flow should still reject "new.sailor-at-example.org" with "Invalid e-mail address" and send no mail. It should then mail a password to the valid address, show the password-sent popup, and let the new user sign in and become Skipper42. The wrong-password sign-in should still show "Wrong e-mail or password". The password reset should still report the unknown address and then trim and lowercase " Reef@Example.org ". If all of these pass unchanged on top of Ui, the shared helpers match the old ones.